In the data view designer, saving edits to a table whose key or data column is BIGINT fails once the values go past 32 bits. Updated, deleted and inserted rows with values like 5000000000 should save correctly, because 64-bit keys are common.

The parameter builder picks a DbType by matching substrings in the column's .NET type name. "System.Int64" contains "INT", so the first test maps it to DbType.Int32. Any 64-bit value past the 32-bit range then can't be carried by the parameter. For a BIGINT primary key that breaks the UPDATE and DELETE where-clauses as well as the INSERT. The fix follows the existing ordering trick the comments describe for DATETIME before DATE and TIME. I check for "INT64" before the general "INT" test and map it to Int64. Int16 and Int32 still fall through to Int32, so their behaviour stays the same.

The same ladder is copied in the other designer file, once for the new-value parameters and once for the Original-version where parameters. All three places need the same change. A test should open a BIGINT-keyed table holding values above 32 bits, then update one row, delete one and insert one. It should check the resulting rows.